The ObjectTests, AirTests, RoomTests and ConstructionTests fixtures each keep their own copy of the same setup. Each one starts the game in a temp directory, closes the title, puts the player on level 1 at the origin, places finished construction pieces, and calls private sp_ctrl methods by reflection. The copies have already begun to drift apart. The setup should live in one shared place so that all four suites start play the same way and are easier to keep in step.

The Play method in ObjectTests builds a random temp dir with an "objects-" prefix and resets sp_ctrl.ConstructionMode and Demolish. It then calls Host.Start, takes sp_ctrl.CTRL, and closes the main menu by calling CloseMainmenu through reflection. It sets Globals.playing, moves PlayerObj to (0,1,0) and sets onLevel to 1. Its Piece helper instantiates a resource, places, rotates and parents it under "Station", marks its Buildable state 1 and registers it in Global_Objects. AirTests, RoomTests and ConstructionTests carry nearly identical copies, plus a reflection-based Call. Small differences have crept in: ObjectTests reads sp_ctrl.CTRL while the others use GameObject.Find("Control"), and ObjectTests inlines its reflection call instead of using a Call helper.

I'll move all three into a static Game class with Play, Piece and Call. Call will target sp_ctrl.CTRL, so the helpers no longer need a ctrl instance and can be static. Each suite keeps thin local wrappers, which leaves its test bodies untouched. AirTests still runs UpdateStructure after Game.Piece, and the floor or crate that ConstructionTests and RoomTests add stays in their own Play. For the data dir I'll reuse StartTests.NewDataDir instead of building per-suite temp paths. The shared Play no longer resets ConstructionMode and Demolish before Host.Start, so I still need to check whether a fresh start clears those statics. The existing tests in all four suites should pass unchanged, and that is the check that the shared setup reproduces the old state.